The data entity classes do not agree on which database their tables belong to. Most say the library database, but some say policy management, reporting or none. All of them should point at the same single library database. A mismatch can send queries to the wrong connection.

Right now this journal entity, FIN_STD_JNL, names its database in three places. The constructor sets DatabaseValue to TalratixDatabase.LIBRARY. The two methods that build a Table also pass the literal TalratixDatabase.LIBRARY.ToString() as the database name. Other entities do the same with POLICY_MGT, Reporting or NONE, so the database values have spread for no clear reason. I am moving every entity onto one LIB value.

I could make the two Table builders read DatabaseValue instead of repeating the enum literal. That would change behaviour I have not checked, though. So I keep the existing pattern and update all three spots in each file together, as the comments in sibling files ask.

One edge case is that ToString() now yields "LIB" instead of "LIBRARY". Anything that looks up connections or config by that string probably needs a look.

A test should check, for each entity, that the Table's database string equals DatabaseValue.ToString().